Achievement rows in the scrolling list sometimes show wrong state. A reused cell can keep the "collected" marker and a disabled collect button from an earlier entry, and an achievement with fewer milestones than slots can throw an index error. Each row should show its own state correctly.

This cell view comes from an EnhancedScroller, so instances get recycled for different data. The set-up code turns on colectedObj and makes btnCollect non-interactable when the collected condition holds, but nothing reverses that when it does not. Once a cell has shown a collected achievement, it keeps that look for every later entry it displays. The fix is an else branch that hides colectedObj and makes the button interactable again, so every call sets both values.

The slot loop runs to slots.Count and reads syvazaTuuPB.milestonesPBs[i]. If an achievement has fewer milestones than there are slots, that read goes out of range. I'm also capping the loop with len_thanhtuu, which I take to be the milestone count. I still need to confirm it is set from milestonesPBs before the loop. Slots past that count probably need hiding or clearing too, or they will show stale data. A test should scroll through collected and uncollected entries and include one with fewer milestones than slots.